The ranking-board row limit field in iGUICode_World is named `getLimitScore`. That reads like a method, and it doesn't follow the `g_n_` prefix used for integer fields in this class. Rename it so it reads as a plain integer, without changing how the board or the daily-total request behaves.

Today `getLimitScore` is a private int set to 10. Its summary says it is the number of rows on the ranking board and is also sent with the daily total request. The field is used in four places. It sizes the four rank arrays `g_rank_iGUImage`, `g_rank_iGUI_Num`, `g_rank_iGUI_Name` and `g_rank_iGUI_Value`. It bounds the loop that fills `lis_RankData` during setup. It bounds the loop in `Update_Rank_Sel_Type_Image_data` that disables the rank widgets. It is the value added to the WWWForm for the request. The `get` prefix wrongly suggests an accessor. I'll rename the field to `g_n_LimitScore` to match the other `g_n_` ints rather than wrapping it in a property, because nothing needs computed access.

Every use has to move to the new name at once. That includes the partial-class files holding the rank update and the form setup, or the build breaks. The value stays 10, and the form field key stays `XML_DB.g_lis_BaseValue_S[130]`, so the server sees the same request. A clean compile plus a check that the board still shows and clears ten rows is enough. I should also search the project for any leftover `getLimitScore`.